The scroll-mode receive grids for both CAN ports set their row count from a hard-coded 100000. The class already declares a constant meant to be "the scroll grid's fixed row count". The two values can drift apart. The grids should take their size from that one shared setting, so the cap is defined in a single place.

When ScrollMode is on, the code sets dgvRecvMsg_P1.RowCount and dgvRecvMsg_P2.RowCount to the literal 100000. DGVDisplayMaxRowCount is already declared with that value and described as the scroll grid's fixed row count, but these assignments don't use it. Changing the cap in one spot would leave the grid size and any row logic built on the constant out of step. The obvious fix is to assign the constant in both branches. The catch is that the constant is UInt32 while DataGridView.RowCount is int, so the assignment would not compile without a cast. I'd rather make the constant int than cast at each site, because its value fits easily and callers can then use it without conversions.

Changing the type does affect other code. Anything that compares the constant with CAN1RxDGV_RowNo or the other UInt32 row counters, or does arithmetic with them, now mixes int and UInt32. That could change overload or promotion behavior, or need casts, so those uses still need checking. A test should confirm that both grids in scroll mode end up with RowCount equal to DGVDisplayMaxRowCount. It should also confirm that wrap-around or limit checks against the row counters still trigger at the same point.